The "calculate all" command in the calculate ribbon group does no calculation. It opens the waiting indicator, shows a placeholder message box reading "run python to calculate all", and then closes the indicator. The command should run every component instance of the current project model through the calculation engine, so each instance keeps its results for the statistics, report and failure views that read them later. The waiting indicator must always be closed when the command ends, including when the calculation throws.

Right now the command validates the environment, publishes a WaitingPopup Open through the event aggregator, shows a MessageBox and publishes Close. The comment above that sequence already warns that Open and Close must be published as a pair. With the Close on the straight path after the box, any exception in between would leave the indicator on screen. The sibling commands are getting real bodies in this same pass: statistics, report lookup, Boolean failures, clear results and the cost export. This one has to produce the results they consume.

I get the current model from IRevitModelManager through MefContainer, which is how the sibling commands resolve their services. I take all component instances from its ModelComponentManager and group them by ComponentType into a dictionary of lists, because that is the shape CalculationProgressable takes. Then I run it with the ICalculationManager and a null third argument, calling DoWork directly. I could open a progress window instead, but the waiting indicator is already the feedback these commands use, so I keep it and wrap the work in try/finally so Close always publishes. Exceptions still propagate to Revit. I am not catching them into a Failed result here.

Some edge cases still need checking. I need to confirm the model with no component instances produces an empty dictionary that CalculationProgressable tolerates, and that a null CurrentModel cannot reach this point after ValidateDocument. I also need to check whether passing null to CalculationProgressable is acceptable for that parameter. A test should pin down three things. Every instance is passed once, under its own type key. Close is published exactly once whether DoWork succeeds or throws. And the result is Succeeded on the normal path. The System.Windows using goes away with the message box.